The items list on the protobuf array class for the timelimitrecruit base config table has no serialization attribute. Serializing that array drops every row, and the receiver gets an empty table. The items need to survive a protobuf round trip, like the other config tables.

The array class keeps a readonly list, _ttimelimitrecruitBaseconfigItems, and exposes it through the get-only ttimelimitrecruitBaseconfigItems property. A comment says GetList returns that same list. Because the property has no ProtoMember attribute, protobuf-net ignores it, so the rows are never written or read. The sibling array classes for tsetSet, tlocaleZh, tshopItembox and the others have the same gap, and each gets the same attribute. Tag 2 fits the pattern of lastUpdateTime sitting ahead of the items, though I should confirm that lastUpdateTime is tag 1 in this file. The property has only a getter, which protobuf-net should handle by adding to the existing list.

The two usings for the csv and blinterface namespaces are probably unused here, and I'm dropping them as I go. I should still build to check that. A test should serialize an array holding a few items, deserialize it, and check that the count and field values match.